The VIP bonus on store purchases ignores the player's VIP level. It comes from one fixed percentage that has to be set by hand. A paid package should add the share of credits that matches the level the player's VIP points reach, and no bonus at the entry level.

Right now VipHandler.GetAdditionalAmountByAmount returns amount * purchaseBonusPercent / 100. That field is one int on the handler, and nothing ties it to App.Player's VIP points. The purchase test, and the multiplier wheel test, only get a bonus because they write the field directly. VipHandler already has a requiredPoints table, one entry per level. So I will give it a matching table of percents, indexed by GetVIPLevel(-1, 2) - 1, with 0 as the first entry so level 1 earns nothing. Both tables have seven entries, so the index should stay in range as long as GetVIPLevel returns levels from 1 up to the table size. That is probably true, but I should check.

In this test I will set App.Player.VipPonts to 500 instead of the percent. That is the level-3 threshold, and the 20% entry should still turn slots_credits2 into a 66-credit gain. Then I will drop VipPonts to 0 and buy the same package again, expecting a gain of 55. That pins down that the bonus follows the player's current points at purchase time and is not cached.